The settings test suite does not yet cover the expert settings screen or the flag-position setting. The expert screen shows device and OS info and has toggles for bounce, camera rotation, the FPS warning, the sky and the green grid. The flag setting cycles between easy and hard random and should move the pin, but it should not appear in the tutorial. None of this is checked, so a regression in these menus, such as a toggle that changes its label but has no effect, would go unnoticed. I want tests that pin this behaviour down.

The existing tests in SettingsTests drive the game through Play helpers and the textual "click …"/"screen" commands. They then assert on the rendered screen text and on fields of init. I want two more facts. ExpertSettings starts at the intro with a small custom terrain and opens SETTINGS and then expert settings. It checks that the system info shows the "Null Device" graphics device and an operatingSystem line. Then it flips each toggle. Bounce should go from MEDIUM to HIGH in the label. Camera rotation, the FPS warning and the sky should land in init.PP_rotatecamview = 0, init.PP_fpstest = 3 and init.PP_sky = 1, and RenderSettings.skybox should become null. The green grid goes from MANUAL to AUTO.

A label check alone would not show that AUTO grid does anything. So the test plays a real shot: it starts a new game, swings with power 80, continues, and expects a "Texture (" entry on screen, which is the grid drawn without user action. I am assuming a swing of 80 on this terrain reaches the green. That needs confirming when I run it.

FlagSettingMovesThePinButNotInTheTutorial starts on the tee, cycles the flag setting from easy random to hard random, and reads target_flag against flagxori/flagzori. The pin's horizontal offset from its original spot should fall between 5 and 10. I use a range rather than a single number because the position is random. The second half opens the tutorial through Little Challenges and checks that the settings menu there has no "Flagposition" entry at all. This covers the edge case where the tutorial's fixed pin must not be moved. No production code changes.